Saving the customer item quantity grid writes to the wrong stored rows whenever the grid order differs from the last save. Rows can be reordered, or a search can use the other sort option. Each item should update its own stored row for that company and customer regardless of where it sits in the grid. New rows should be inserted only for items that have no stored row yet.

The save loop walks the grid with k as the 1-based row position. It updates WJ062 where saup_062, custcd_062, jpcd_062 and seq_062 = k all match. So the match depends on grid order. If an item moves, the update either misses and inserts a duplicate row, or, if a stored row shares that item and the new position, updates that one instead. The intent is one row per company, customer and item. I'll drop seq_062 from the WHERE clause so the update keys on those three columns only. I'll keep passing Seq, because the insert branch still writes k as seq_062 for new rows.

This means an item already stored under several positions would have all of them updated at once. I should check whether duplicates already exist in the table and whether there's a unique constraint. Reordering can also leave seq_062 out of sync with display order, which I accept here. Both comments need to say the match no longer involves position. A test should save, reorder or re-sort, save again, and then check that the row count is unchanged and that each item's no_062 is correct.